Treasure chests can add treasure on their 1 in 20 roll even when treasure should not spawn at that point. That roll should be skipped then. Separately, the duplicate-item check in chests casts to a WorldObject enum name that no longer matches WorldObject.eWorldObj, which the rest of the code uses.

Today AlreadyExists counts a pickup as a duplicate if the inventory holds it or the equipped weapon's GetWorldObjectType matches it. The cast in that check uses WorldObject.eWorldObject, while other code such as the weapon button casts to WorldObject.eWorldObj, so I switch the cast to eWorldObj. The logic stays the same. In the pickup roll, a Random.Range(0, 20) == 0 hit adds PICKUP_TREASURE straight to m_pickupList. That hit does not count against the 1 or 2 weighted picks, and nothing checks whether treasure is allowed to appear.

I add Treasure.CanSpawn() to that condition. I could remove the treasure entry afterwards instead, but one extra condition is simpler. I put it after the random test, so Random.Range is still called every time. When CanSpawn is false, the chest just keeps its weighted picks. I still need to check what CanSpawn actually tests. A test should confirm that PICKUP_TREASURE never appears when CanSpawn returns false. It should also confirm that the 1 in 20 chance stays the same when it returns true.